The employee screen tests tag every test with job numbers. The header names "Jobs J21-J29" and the test comments read "// J22", "// J23, J24: ...". The other test files do the same. Those numbers point at a job list that readers of the tests don't have, so the tags add noise and will drift out of step whenever tests are moved or renumbered.

I want the tests to describe themselves by what they check alone. The job numbers should go from the header and every test comment, and any comment that says something real about the test should stay.

Right now the file opens with a header saying it covers "Jobs J21-J29": the employee home and screens, run as the seed's class teacher EMP1 (employee 1, class I-A), through the host against the service replacement. Almost every [Fact] and [Theory] carries a trailing comment with its job number. Some carry only the number, like "// J21" on EmployeeHomeOpensEveryScreenLinksLogsOutAndExitsOnDoubleBack. Others put the number in front of a real note. One is "// J22, on a device whose dates are written with dots" on the attendance test. Another is "// J23, J24: an exam whose marks entry is closed takes no marks" on ClosedMarksEntrySavesNothing.

The trouble is that the job numbers mean nothing to anyone reading the tests. They refer to a list that lives outside the code. Each test's name already says what it checks, for example RbseMarksAreSavedForEachStudent or PaySlipShowsTheEmployeesOwnSlips. The numbers also tie the comments to an ordering that can change. The admin, landing and student test files probably share the same habit, so I'll clean them in the same pass to keep the suite consistent.

I'll just drop the numbers and keep the prose. A bare "// J21" disappears completely, leaving a plain [Fact]. A comment that mixes a number with a note keeps only the note. The attendance test keeps "on a device whose dates are written with dots", which explains why it sets DefaultThreadCurrentCulture. The closed-entry theory keeps "an exam whose marks entry is closed takes no marks". The header loses its "Jobs J21-J29:" prefix and starts at "The employee home and screens...". I considered swapping the numbers for short descriptions on every test, but that would only repeat the method names.

One case needs care. In the student tests, a comment that names its scope by job numbers, "J31-J33, J35 with no rows", can't just be stripped, or it would say nothing. There I'll spell out what those numbers stood for: diary, exam result, time table and notifications with no rows. In the landing tests I'll also rename the local helper Main, which wraps s.Service.Db.Execute on "nordario_myschool", to Execute. The name Main reads like an entry point, and Execute says what the helper does. I have to update every call site in that file with it.

In this file, nothing changes beyond comments. The test bodies, Login, EnterMarks, the Sql calls and the assertions stay exactly as they are. I should still search the whole project for any remaining "J" followed by digits in comments, and for anything that might parse those tags, like a report script. That's unlikely, but it needs a look before I assume the tags are free to delete.

No new test is needed, because no behaviour changes. The existing tests should build and pass exactly as before, including the Main-to-Execute rename in the landing file, where a missed call site would fail the build.